Queries that put their clauses on separate lines, with CRLF breaks, a where condition continued on the next line, or an order by list split across lines, don't parse as they do on one line. Such formatted queries should give the same where, order, alias and table results as their single-line form.

The parser splits a query with regexes: selectPattern, fromPattern, WherePattern and OrderByPattern each capture their clause with `.+`. Without Singleline, `.` stops at `\n`, so a capture ends at the first line break. A where condition continued on the next line, or an order by list split after a comma, gets cut off. The `\s+` around the keywords already match `\r\n`, so only the captures themselves are at fault. Adding RegexOptions.Singleline to those four patterns is the smallest fix. It keeps the right-to-left, case-insensitive matching as it is. Normalising newlines to spaces first would change the input every later step sees. I still need to check that the table and join parsing downstream can handle captures that contain `\r\n`. They probably can, if they collapse whitespace the way TrimPattern does.

The test should write each clause on its own line with CRLF. It should start a line with an `and` and split an order by after a comma. Then it checks the where RPN, both order expressions and their directions (desc, then default ascending), the select alias, and the root table name.